In a tag-team fight, knocking out the opponent's current robot ends the fight as a win, even though the opponent has a team. The rest of that team should come in one after another, and only downing the last robot should win the fight. Otherwise the tag-team format means nothing on the opponent's side.

Today TagTeamController holds m_OpponentList and m_iCurrentOpponentIndex. GetCurrentOpponent returns the robot at that index, but nothing ever moves the index forward. InGameController checks whether the current opponent is null or at zero health and ends the fight as won. So the first opponent down decides the fight. I want a small method on the tag-team controller that moves to the next opponent. It should return false when the current one is the last, so the index never runs past m_OpponentList.Count. InGameController then calls it only when the current opponent is at zero health. If the switch succeeds, it re-reads the opponent. If it fails, the existing zero-health check still calls EndFight(true).

Keeping the bounds check inside the controller means callers can't push the index out of range. A team of one behaves as before, because the switch simply fails. What brings the new robot into the arena probably still needs a look. A test should start a fight, down each opponent, and check that the fight keeps going until the last one falls, then ends as a win.